Quick links from the memory game (and similar festival content) need to open a building's menu straight on a specific tab, such as the sage tower's exchange events tab where pieces are handed in. Today callers have no shared value for that tab, and opening a plain NGUI pane still requires passing an explicit null parameter.

MenuMgrCS currently has a two-argument PushNGUIMenuPane that forwards to the three-argument overload with false, but every caller must supply the param object even when there is nothing to pass. I want new quick-link callers to open panes without that noise, so I'm giving param a default of null. This keeps existing call sites compiling unchanged. I need to check that the default doesn't make a call ambiguous against the other PushNGUIMenuPane overloads.

For the tab, GUICommon.ShowBuildingMenu takes an open-type integer. Rather than scattering a magic 2 through the festival code, I'm adding a small nested static class of constants on MenuMgrCS that names the sage tower's exchange events tab. A nested class of consts is easy to extend with more tabs later, and it avoids turning this into a full enum that existing int-based callers would need to convert. A test should check that the quick link opens the sage tower on that tab.